In the test environment editor, the title and description fields become editable whenever the item itself is writable, even if the current user lacks permission to edit test environments. Users without that permission should not be able to change these fields, so the permission check must actually restrict editing.

Right now the editor takes the current project and user from AppHost, builds a TestEnvironmentUserActionsController, and computes allowWrite by OR-ing ControlsAreWritable(TestEnvironment) with uac.CanEditTestEnvironment(TestEnvironment). The comment above it even says either condition grants editing. Because of that, whenever the base class reports the item writable, titleTextBox and descriptionControl unlock whatever the user's permissions are. The permission check only has an effect when the item is read-only, and there it works the wrong way: it unlocks the fields instead of keeping them locked. The fix is to require both conditions, so I'm switching the OR to AND and rewriting the comment to match.

A test should cover the combinations. Writable item and permitted user gives enabled fields. Writable item with a user who lacks permission gives disabled fields. A read-only item stays disabled even for a permitted user. Any other controls that read allowWrite further down in this method should pick up the stricter rule. I still need to check them.